The local flag in this geometry-update method is named `geometryChanged`, but it is true only when the incoming coords match the current geometry point for point, so the name says the opposite of what it means. Rename it so it reads correctly, without changing behaviour.

Right now the method sets `geometryChanged` to true when `geometry` is non-null and has the same count as `coords`. It flips it back to false at the first point whose X or Y differs. Then it replaces `geometry` with `coords` and clears `track` only when `coords` is non-null and the flag is false. So the flag really means "unchanged", and a comment already warns that the name is misleading. Anyone reading `!geometryChanged` in the condition would take it the wrong way round.

I could invert the logic so the name becomes true, but that means touching every assignment and the condition, with a risk of a slip. Renaming to `sameGeometry` keeps each assignment and the condition as they are. It also lets the comment just state the meaning. Behaviour is unchanged: a null `geometry`, a count mismatch, or any differing point still leaves the flag false. The variable is local, so nothing else needs updating. Existing tests of the keep-versus-replace path should still pass as they are.